Entering a gross amount on a receivable invoice or credit note, where the VAT portion rounds up to the next cent (for example 500 on account K1000), can leave the transaction a cent out of balance. The net and VAT split should always add up exactly to the gross, so the transaction shows 0.00 out of balance and can be booked.

The nominal account split panel probably derives the net and VAT lines from the gross by rounding each one to cents on its own. That works when the rounding errors cancel. When the VAT's fractional cent rounds up, as it probably does for 500 gross, the two rounded parts can differ from the gross by a cent. The transaction sum panel then reports that cent as out of balance. I plan to round only one part and take the other as the gross minus it, so the sum equals the gross by construction. I prefer this to adding a correction afterwards in the sum panel, which would hide the mismatch rather than prevent it.

I need to check that other VAT codes and credit notes use the same split path. Cases where the VAT rounds down must not change. The test pins the concrete case: gross 500 on K1000 for a receivable. It checks that the net line reads 462.53, the VAT line reads 37.47, and the out-of-balance edit reads "0.00 CHF".